The stage-select crown test clears stage 2-1 on all three levels at once, so it never checks which crown 2-1 shows when only Normal and Special are done. Only the full-clear result is checked. The test should also cover this partial-clear crown state, so a wrong crown tier there is caught.

Right now the test clears the base set of stages, then 1-2 Special, then 2-1 Addition and 2-1 Special together before it looks at any crowns. Because of that order, 2-1 jumps straight to full clear. The middle state, with Normal and Special cleared but Addition not, is never seen. That state should probably give a silver crown, and nothing checks it.

I can get this without a new test by moving the 2-1 Addition clear later. After the 2-1 Special clear I call ContinueToStageSelect and assert that Crowns() contains "Silver_2_1". Then I clear 2-1 Addition and keep going as before, so the later assertions still see 2-1 fully cleared. What this pins down is that leaving the extra level uncleared still gives silver. It is worth checking that ContinueToStageSelect partway through does not upset the later Clear calls or the literacy-score saves.